The daughter-board user control that builds register commands for addresses 0x01 to 0x03 and renders the board's responses is cluttered with noise. Strings are declared empty and then assigned at once. Boolean results are wrapped in "? true : false" or "? false : true". A value that is probably already a string is converted to a string again. This makes the bit-to-radio-button mapping hard to audit against the chip's register layout. I want the code reduced to its plain form with exactly the same behaviour: the same command strings, the same checked states and the same blink timing.

Each of command_address1, command_address2 and command_address3 declares `command` as string.Empty and then overwrites it on the next line with the reset prefix: "000" for 0x01 and 0x02, "00000" for 0x03. The empty initial value is never read. Initialising the variable directly with the prefix gives the same string, and the prefix comment stays next to the value it describes. The bits appended afterwards do not change.

The rendering code sets every radio button from one bit of the binary string. It calls Convert.ToInt32 on a one-character substring, compares the result with 0 or 1, and then passes that through a ternary that returns the comparison itself or its negation. For the "? true : false" cases I keep the comparison as it is. Where the code reads "== 0 ? false : true" I write "!= 0", and where it reads "== 1 ? false : true" I write "!= 1". This affects rdn_coe, rdn_coe_disable, rdn_de and rdn_de_disable. I need to read these four carefully, because flipping the operator the wrong way would silently swap enabled and disabled. IsChecked is a nullable bool, and assigning a plain bool to it behaves the same as assigning the ternary's result.

I could go further. Reading the bit as a character with Binary[7] == '1' would avoid parsing altogether. I could also pull each bit into a local once, since the pairs such as rdn_pds and rdn_pds_disable each parse the same bit twice. I am not doing either. Convert.ToInt32 throws on a non-digit, and the character comparison would not, so the behaviour on malformed responses would quietly change. I also want each line to remain a readable one-to-one statement of bit position and control. The comments that document the bit layout, the ordering requirement between 0x01 and 0x03, and the blink-list indexing stay as they are.

In the blink handler, `double.Parse(selecteditem.Key.ToString(), ...)` parses the key. For the call to compile without ToString, Key has to already be a string, and that is worth confirming on the item type bound to cmb_blink. If it is a string, ToString returns the same value, so parsing with InvariantCulture gives the same frequency. Key "2" still gives 500 ms, and 250 ms is passed to BlinkingLED.

The same cleanup also fits elsewhere in the project. The response parser builds Status with a redundant ternary. The binary-to-hex helper formats twice where one format call does the job. OutputAsBinary computes an unused hex string. The COM-port refresh code builds two throwaway lists just to test for an empty port array, in several places. The serial reader copies each split fragment through a Replace of the separator that cannot match, because the split has already removed it. I handle those alongside this file so the style is consistent, and none of them should change results either.

A test should pin the mapping rather than the syntax. For a register 0x01 value like "00010101", cmb_ffs should get index 5, rdn_osc should be checked and rdn2 unchecked, and rdn_coe should be checked while rdn_coe_disable is unchecked. Flipping bits 6 and 7 should invert each pair. Similar pairs of values for 0x02 bits 3, 6 and 7 and for 0x03 bit 7 should confirm each radio pair stays mutually exclusive, with the same polarity as before. The three command builders should produce identical strings for every combo index and radio state. A blink key of "2" should still pass 250 to BlinkingLED.